The model class has a few cosmetic rough spots that make it harder to read and review. Two using directives are jammed onto one line. A speaker-setup loop copies the array length into a throwaway local. Several crossover property setters (high-pass and low-pass frequency, high and low slope index) cast a value to int even though it already has the field's type. I want these tidied so the file reads cleanly, with no change to how the properties, notifications or speaker setup behave.

This is a readability pass, so the constraint I hold myself to is that behaviour stays identical. The setters for HiPassFreq, LowPassFreq, HiSlopeIndex and LowSlopeIndex each assign `(int)value` to their backing fields. The field and the incoming value are probably both int. Because nothing outside this file is being touched, dropping the cast has to compile against the existing declarations, and that would not hold if `value` were a wider type. So the cast converts nothing, and removing it leaves the stored value the same. The comparisons, the below-20 zeroing in the high-pass setter, the clamp against hiPassFreq in the low-pass setter and the PropertyChanged raises all stay where they are.

In the loop that sets up speaker types, `len` only caches `speakerTypeArray.Length`. An array's length can't change, so reading it in the loop condition is equivalent, as long as the loop body never reassigns `speakerTypeArray` itself. I still need to read the full body to confirm that, because a reassignment would make the two forms differ. The using directives just get split onto separate lines. Nothing else in the file depends on any of this.

I'm deliberately leaving the existing comments and the property-versus-field comparison in LowSlopeIndex alone, because changing logic is out of scope here. A test should pin down the observable behaviour. Setting HiPassFreq below 20 stores 0. Each setter raises its property-changed notification only when the value actually differs. The speaker-type initialisation produces the same array contents for a given position and type.